In the routine that builds the text weather report from the downloaded page, the string that collects every line of the report is called `dummy`. That name suggests a throwaway value, yet this string is exactly what the routine returns, and it is also saved and restored across the error-retry path. Anyone reading or changing the parser has to trace the whole function to learn what it holds. Please give it a name that says it is the report. The parsed output, the formatting and the error handling must all stay exactly as they are.

Right now `_setdata` takes the page text in `var_p`. It uses `var_i` and `var_t` as string-encoded positions to find each labelled cell, such as Temperature, Humidity, Dew Point and Wind, through Moonset. It adds a labelled line for each one to a local string called `dummy`. Then it runs a long chain of `Replace` calls on that string to strip tags, convert `&#176;` to a degree sign, shorten "miles" and "kilometers", normalise line breaks through the "***" placeholder, and collapse double spaces once. Finally it copies the result into `retVal` and returns it. So `dummy` is the report itself, and it is the one variable here that matters most. Its name says the opposite.

The only problem is readability. The name hides what the string is for, and that makes the offset arithmetic around it harder to follow than it needs to be. I want to rename it to `var_report`. That keeps the `var_` prefix the neighbouring locals already use (`var_p`, `var_i`, `var_t`) and says plainly what the string holds.

The code invites bigger cleanups. The same `var_i == "" ? 0 : Double.Parse(var_i, cul)` expression is repeated all over. The magic label lengths could be derived from the label strings. The concatenation could use a builder. The "***" round trip and the single-pass double-space collapse have quirks that the comments already describe. I am deliberately leaving all of that alone. Any of those edits could change the exact output text or the points at which an exception fires. The retry path depends on where errors are thrown; for example, the Clouds line's `Remove(0, 1)` throws on an empty cell, and that sends control to the "not found" handling. A pure rename cannot change behaviour, so it can be reviewed at a glance.

The one place where care matters is the error-resume mechanism. In the catch block the locals are packed as `localVars = new string[] {var_i, dummy, var_t}`. At the top of the function, when `err_setdata > 0`, they are unpacked as `localVars[2]` into `var_t`, `localVars[1]` into the report string and `localVars[0]` into `var_i`. Both sides have to use the new name, and the position must stay at index 1. If I swapped the order while renaming, the retry would quietly restore the wrong value. I also have to cover the declaration and the first assignment from the Observed-at cell, which also strips "Observed at". Beyond that, the rename has to reach every field line, every `Replace` line and the final `retVal` assignment. Missing even one would either fail to compile or, worse, compile against some other identifier if one happened to exist. I will check that `var_report` is not already declared anywhere in the enclosing class.

Nothing outside this method refers to the local, so no callers need to change. The explanatory comments in the function mention label lengths, the "***" placeholder and the single-pass space collapse, and none of them names the variable, so they stay valid as written.

For verification, a test should feed `_setdata` a saved sample of the mobile weather page and compare the returned string byte for byte with what the current code produces. That includes the blank lines after the header, the UV line and the Clouds block, and the degree sign. A second case should use a page where the Clouds cell is empty, so that the error path runs. It should check that the recursive retry still behaves the same as before, which confirms that the `localVars` packing and unpacking still line up.